Tapping an object by a numbered name such as "row/b#2" can hit the wrong object. The number should mean exactly what the screen printout shows. When a parent also holds a same-named object that the printout leaves out, the taps and the printout disagree, so scripted taps land on the wrong button.

Right now `Show` numbers objects as it prints them. It walks `InHierarchyOrder`, keeps only those it actually prints, and counts repeats per path in `seen`. The lookup for "name#n" works differently. It builds `named` from every live object whose name, path or path suffix matches, then takes the nth of those. That list includes objects `show` never prints, such as an empty GameObject with the same name. Those shift the count, so "#2" can land on what `show` labelled as the first.

I'll move the printing loop's logic into an iterator, `Numbered`, that yields each printed object with its path, its number and its parts. `Show` then just formats those entries. The nth lookup filters the same entries by number and by a path that equals the name or ends with "/" plus the name. Both sides then share one source of truth. Patching `named` to skip unprinted objects would copy the `shown` rules and could drift out of step again. The test puts a bare "b" ahead of two buttons named "b" under "row". Tapping "row/b#2" must fire only "second".